Each screen test file carries its own copy of the same helpers: logging player1 in through the login form, waiting for frames with a log dump on time-out, reading a private field by reflection, and checking whether a toast is up. The copies have drifted. One clears the game's listeners before login, another turns off the look-back event, and only some walk base classes when looking up a field. The events tests should start from the same login and use the same waiting, field and toast checks as the war and clan tests, with their own ten-second limits kept.

In the events tests, AtHome calls TestGame.Begin, clears Game.Instance.handler, loads LoginScene, sets the scene field to modeGame=NORMAL, and drives a ScriptedPlayer until a HomeScene object exists. The local Until calls TestGame.RunUntil with 10 seconds and on failure calls Assert.Fail with the last 3000 characters of the game's log. There is also a Field helper that reads an instance field only on the owner's own type, and ToastShown, which looks for a Toast whose m_TxtMessage text matches. The war/league and clan test files carry near copies: Runs instead of Until, NoExceptions, a Field that walks base types, and Toasted in the clan file. That drift is the real problem. A fix to the login path, such as switching off HomeScene.m_ShowLookBackEvent, lands in one file and not in the others.

So the helpers go into TestGame, which already owns Begin and RunUntil. Begin now sets m_ShowLookBackEvent to false for everyone, and TestGame gains a public Until that asserts with the same 3000-character tail. I also need a shared LogIn, taking username, password, target scene and a time limit, plus shared Field and Toasted, judging by what the other files now call. With a static import of Tests.TestGame, the call sites keep their short names, so each test body changes only where ToastShown becomes Toasted. I prefer this to a shared base class because the test classes stay as they are and need no inheritance.

This file keeps its 10-second limits. AtHome passes seconds: 10 to LogIn, and the local Until stays as a thin wrapper over TestGame.Until(done, 10) instead of taking the shared default of 20, so a hang still fails as quickly as before. Failure changes from Assert.Fail to Assert.True with a message, but the message is the same log tail. The reflection import goes away here. The local Field goes too, and the shared Field presumably walks base types, which covers the old single-type lookup.

There are edge cases. The old AtHome waited for a HomeScene object, while the war and clan logins waited on the active scene name. I need to confirm that LogIn's scene-name wait also means HomeScene is findable, though Settle runs frames afterward anyway. The old AtHome also cleared Game.Instance.handler because Begin forgets old objects without running their OnDestroy. I have to check that LogIn, or Begin itself, still clears the handler, or stale listeners from an earlier test could react to this test's responses.

Also on the list: the war/league and clan files drop their local Runs, NoExceptions, Field and Toasted and call LogIn, and any file I have not opened that copies these helpers should follow. The existing tests pin the behavior. The login event's not-yet-reached toast, the unsupported event 9 toast, the out-of-spins toast with exactly three 2601 requests in the log, and empty exceptions must all still pass unchanged through the shared helpers.